The main menu built in code does not start up the same way as the prefab version. In the prefab, each icon's label container hides itself as soon as it wakes, before the icon and strip scripts start. In the code-built menu everything wakes at once when the menu is switched on at the end of construction. The icons' selected and label state can then start out wrong on first display. I want the built menu's icon strip to wake in the same order as the prefab, so that it looks and behaves the same from the first frame.

Right now the menu is assembled while its root is inactive, and menuUI.SetActive(true) is the last thing the setup does. By then AddIconStrip has already put MainMenu_Icon on every icon, MainMenu_LabelContainer on every "Selected" child and MainMenu_ScrollLabel on the strip. Switching the root on wakes all of these together. Unity's order for sibling and child Awake calls within one activation is not something I want to rely on. So the label container's self-hide can land after the icon and strip scripts have already read or set the selected state. That is probably why the first display does not match the prefab.

In the prefab the containers wake first, and the icons and strip only take over afterwards. I can get that order by controlling which scripts exist at the moment the hierarchy wakes. I keep the first pass, which adds the sprites, labels and label containers, and collect the icon objects in a list. Then I activate the strip's parent so the containers wake and hide themselves. That parent should be menuUI, since the strip is found with Child(menuUI, "IconStrip"), but I should confirm Child returns a direct child. Next I deactivate the strip and add MainMenu_Icon to each collected icon and MainMenu_ScrollLabel to the strip. Reactivating the strip then wakes those scripts strictly after the containers.

The other option would be to change the scripts themselves, for example by moving the container's hide into an explicit init. That touches components that the prefab also uses, so sequencing activation here is the smaller and more local fix.

Because AddComponent on MainMenu_Icon now happens in a later loop, I can no longer keep the selected reference in a local. Instead I look up "Unselected" and "Selected" again with transform.Find on each icon. The final menuUI.SetActive(true) at the end of setup has to go, because the menu is now switched on inside AddIconStrip. This also means the second menu, which is built earlier, is woken at that point too. That is no earlier than its scripts exist, so it should behave as before, but I'll check it. tip.objectTip is set inactive before all of this, so turning on the root does not show it.

A test should build the menu and check three things. Every "Selected" object and its labels should be in the state the prefab shows on first frame. The icon and scroll scripts should see the containers already hidden when they wake. The menu root should end up active with the strip active. It is also worth checking that each icon's UnselectedIcon and SelectedIcon point to the right children.